The game logger's scan of the log folder gives different results on different machines. The order of the log files found depends on the file system, and the paths come back rewritten with backslashes. The prefixed log files should be picked up in a fixed, repeatable order, with their paths unchanged, so runs can be reproduced and compared.

Right now kgGameLogger calls Directory.GetFiles on _logDirectory with "*.log" and uses whatever order the file system returns, which .NET does not guarantee. Inside the loop it also overwrites each allFilePaths[i] with a copy whose '/' is replaced by '\\', just so it can split out the file name. It then splits that name on '_' and compares the first part with _logPrefix. The matches list is probably filled from allFilePaths afterwards, so it inherits both the unstable order and the altered separators. On a non-Windows host a backslashed path probably no longer points to the file.

I will sort the array once with StringComparer.Ordinal, because a culture-aware comparison could order names differently depending on the machine. I will also do the separator replacement on a temporary value used only for splitting, and leave the array entries as returned. I am keeping the existing '\\' and '_' splitting so the prefix test behaves exactly as before. How matches is consumed later still needs a look. A test should create several prefixed and unprefixed .log files and check that the matches come out in ordinal order with their original paths.